When the keyboard layout goes from game mode back to the editor, the mouse-look marker must reappear so it can be moved again. Today it only reappears because the layout widget shows it again by hand. The marker's own return to edit mode leaves it hidden, so any other path back to the editor loses it.

Game mode hides the `mouseMoveFrame`. The removed comment in the widget's `toEditMode` says the frame's own `toEditMode` leaves it hidden. That is why the widget calls `mouseMoveFrame.Show()` after `toEditMode()`. The workaround sits in the wrong place: only this one caller gets a visible frame. I want `MouseMoveFrame.toEditMode` to make the frame visible itself, which still needs doing in that class. Then the widget can go back to a plain null-conditional call, `mouseMoveFrame?.toEditMode()`, the same as it already does for `steerWheel`. Keeping the extra `Show()` as well would only hide whether the frame handles this itself.

The existing editor test already enters game mode and asserts `MODE_GAME`. I'll extend it at that point. It clicks the main window's keyboard button to return to the editor, then asserts in one UI call that the widget is in `MODE_EDIT` and `layout.mouseMoveFrame.Visible` is true. This runs before the saved keymap is read back, so the later checks on the saved `mouseMove` position still run after the round trip.